This business object has three lookup and filter bugs. Setting a sale price type by its text finds nothing, because the value is matched against the ID column and not against the description. The child list views are limited by the raw list filter, so they can show rows for parents the user is not allowed to see in the main list. Picking a city sets the row's country ID to whatever the generic lookup returns, not a proper integer. All three should behave as intended: look up by description, keep child lists consistent with the permission-filtered parent list, and store a clean integer country ID.

In the property setter that resolves a sale price type from a string, the code calls MyDORVOTRO_Tools.GetValue for OA_SalePriceTypesID from OA_SalePriceTypes. The condition compares [OA_SalePriceTypesID] to the incoming text. The value passed in is a human-readable name, so that comparison only matches by accident, when someone passes a numeric string. Otherwise GetIntValue gives back an ID, probably zero when the lookup misses, and the following `_OA_SalePriceTypesID != 0` branch never runs. The fix is to compare against [Description]. I keep the quote escaping and the N'' literal as they are. If two rows share a description, GetValue probably returns the first one, which is no worse than before.

In the list refresh, slot 0 of MySaveDataToDatabaseForList gets a WHERE_String that merges permissions with the list filter. The comment already says this. Slots 1 to 5 are the child views. They are built with an IN subquery over the parent view, in both the ViewDeclaration branch and the plain ViewName branch, but they glue FilterString, not the merged clause. So the children cover parents that pass the user filter but fail the permission filter, and the child lists drift from the parent list.

I want to reuse slot 0's WHERE_String directly instead of rebuilding the permission merge. That keeps a single source of truth. That clause already starts with "WHERE", and GlueWHERE is probably there to normalise a leading WHERE, so passing it in should give valid SQL. I need to check that GlueWHERE copes with an existing "WHERE " prefix and with an empty string. I also need to check that slot 0's WHERE_String is assigned before this block runs in ListRefresh, not after. The column names inside slot 0's clause must resolve against the inner view. Since slot 0 is queried against the same view, that should hold. I'll update the comment too, so it no longer says the child views use FilterString.

In the city handler, CurrentRow["OA_CountryID"] receives GetValue's raw return. That is probably a string or object, and it may be empty or DBNull when no country matches. Wrapping it in GetIntValue, as the sale price code already does, stores a proper integer in an integer column. A missing country then becomes whatever GetIntValue returns for a miss, probably 0, where it used to be an empty value. I need to confirm that downstream code treats that the same as "no country".

Nothing else in the file needs to change for these three fixes. The other GetValue call sites that already use GetIntValue stay as they are.

Tests should cover three things. First, setting the price type by an existing description sets a non-zero ID and runs the follow-up branch, and a description containing an apostrophe still resolves. Second, with a permission restriction plus a user filter, the child slot queries return only rows whose parent appears in slot 0's result, in both the declared-view and plain-view paths. Third, choosing a city writes an integer OA_CountryID that matches the country name, and a city whose country is not found does not throw when the value is written to the row.